In the provider link window, checking a Genesis key fails to reach the game's configured gateway. The page sends no game path, so the gateway URL isn't found. The key should be checked at the gateway configured for the game given by --gta.

The "validateGenesis" handler reads the game config from arg("gtaPath") and passes its GenesisGatewayUrl to Genesis.ValidateAsync. In the link window, the page sends an empty gtaPath, because the game comes from the command line instead. So LsaConfig.Read gets an empty path and the gateway URL is never found. The link window then validates against whatever the default is, or against nothing. That is wrong for any game that has its own gateway.

The fix is to choose the path by mode. When Branding.IsLink is true, I use ProviderLink.GtaPath, which probably holds the --gta value. Otherwise I keep arg("gtaPath") so the installer behaves as before. I keep the page argument in installer mode because the user picks the game there. The test should start a fake gateway and write its URL into the game's config. It then calls validateGenesis with an empty gtaPath and checks that the status is "ok" and that the balance comes from that gateway.